On the doctoral-subject maintenance page, the unit code taken from the "dwdm" query string is written into the unit code label exactly as received. If the value contains markup characters such as angle brackets or ampersands, the browser interprets them instead of showing them, which can break the page. The unit code should always appear literally, as plain text. Saving and the duplicate-subject check must keep working against the real unit code, not a display form of it.

On first load, Page_Load copies Request.QueryString["dwdm"] (or "" when it is null, via ts.IsNull) straight into UnitCodeLabel.Text. A Label renders its Text without any encoding, so whatever arrives in the URL ends up as raw markup. The fix is to pass the value through Server.HtmlEncode before assigning it. The unit name lookup right after it still reads the query string directly, and dwmc comes from the database, so I leave that line alone.

The catch is that UnitCodeLabel.Text is not only for display. It survives postbacks through view state, and the save handler uses it twice: in the select on dm_gxbsdjlb that checks whether bsdxkdm already exists for this gxdwdm, and in the insert that writes the new row. Once the label holds the encoded form, both would compare and store something like "&amp;" instead of the real code. So in both places I wrap it in Server.HtmlDecode before handing it to SqlText. I considered keeping the raw code in a separate ViewState entry or hidden field, but decoding at the two points of use keeps the change small. HtmlDecode reverses HtmlEncode exactly, so ordinary codes are unaffected. I should still look for any other place in the file that reads UnitCodeLabel.Text, such as the update branch or BindData, since it would need the same decode.

A test should load the page with a dwdm containing <, > and &, confirm the label shows those characters literally, then add a subject and verify the stored gxdwdm equals the original query value and that the duplicate check still matches existing rows.